The drop data in GameContext is reached through an accessor named GetDropDataDic, which hides that it holds the rewards of the current level. The monster-kill handler should reach the per-level reward store under a name that says so, and keep appending drops as it does now.

When a monster is killed, PveKillMonsterHandler builds a ResourceDropInfo for each reward. It then looks in GameContext's drop dictionary under data.Id. If the key is there, it appends to the existing list. If not, it creates a list that holds only this entry. As the comment says, several drops from the same monster are appended and never overwritten. The handler reaches the dictionary through GetDropDataDic. The handler for the end of a PvE fight is taking up clearer GameContext accessors such as CurrentGameMode, BigLevelId and SmallLevelId. So the drop store should move to LevelRewards, which says it holds the rewards of the level.

The only change here is the call name, in three places. The logic stays the same: check the key, append or create. GameContext has to offer LevelRewards returning the same dictionary. Every other caller of GetDropDataDic probably needs the same rename, and I still have to search for them. A test should kill two monsters that share an Id and check that LevelRewards holds both entries in one list.